Several unrelated comparer classes are all named Comparer1: one in the AI tactic manager, one in the dynamic atlas manager, and a top-level one used by debug output. The name gives no hint of what each orders, and collisions are confusing. Give each comparer a name that describes its ordering.

In AiTacticMgr there is a nested public class Comparer1. It orders SingleMoveSimuResult entries by a zero-padded "index1-index2" string key. GetMoveResultFromMaxList sorts the candidate list with it before making the seeded random pick. The ordering therefore matters for determinism, but its name says nothing about that. DynamicAtlasMgr has its own internal Comparer1 that orders by reference count. There is also a global Comparer1 used by DebugUtil. Nested types shadow the global one, so it works, but reading any call site means chasing which Comparer1 is meant. I'll rename this one MoveIndexComparer. I'll rename the others RefTimesComparer and ObjectCountComparer, and update their call sites and the DebugUtil doc comment to match.

This is only a rename, so Compare's logic stays untouched and the sort call changes only in the class it names. The key format, and with it the seeded selection, does not change. I'd rather rename than merge or move the classes, because each compares a different type. A quick check should confirm that the same seed still picks the same move, and I still need to search the project for any other reference to Comparer1 so the build stays clean.